A C# follow-up task receives its keys in the `key` dictionary, but nothing checks what happens when one of the keys assigned to the task has been disabled. A disabled key should not reach the script at all: it should not be readable and should not appear among `key.Keys`. The run test for a succeeding task with a follow-up should pin this down, so a regression that leaks disabled keys into a running task gets caught.

The run test already sets up the follow-up C# task with one variable, `who`, and one key, `token`. The follow-up script prints `param` and `key` values, and the test matches those lines in the task's stream file. That shows assigned keys arrive, but not that only active ones do. I extend the setup with a second key, `stale`, assigned to the same task and account through `Given.Key`, then disable it with `Keys.Disable`, finding its uuid by name in `Keys.All()`. The script also prints `key.Keys` joined with commas. I still need to check that the runner filters by key status when it builds the dictionary. If it does not, this test is what exposes it.

I assert the exact line `keys token` followed by a line ending, with an optional `\r`. A plain "contains token" check would still pass if `stale` leaked in after it, so the assertion has to pin the whole list. Anchoring on the newline rules out trailing entries. Keeping `token` as the only expected entry also avoids depending on dictionary ordering. The key name is unique here, so the `Single` lookup is fine. The existing `param`, `key` and successful finish-state assertions stay as they are.